The code that turns degrees into radians uses a conversion factor, and that factor is reached through different holders in different places. This file uses ProgramUtil.DEGREES_TO_RADIANS. A card-drawing file uses ProgramConstant.DEGREES_TO_RADIANS. That file also reads colours from a separate ColourCode holder. Readers have to know which class to reach for, and the shared values are spread out for no good reason. Every trigonometric call in this file, for orbits, entity placement, pulsar motion and gravity particles, should read the factor from the project's single shared constants holder. The motion on screen must stay exactly as it is today.

This file does a lot of angle work. It plots the ship on a planet's orbit and on the system orbit from GameState.orbitAngle. It places entities from entity.angle and entity.distance. It emits gravity particles at random angles around the centre and behind moving entities. It moves pulsar-type systems (types 5 and 6) by GameState.pulsarAngle. It bends particle velocities toward the centre, with a stronger pull for types 1 and 3. Every one of these multiplies the angle by ProgramUtil.DEGREES_TO_RADIANS before calling Math.Sin or Math.Cos.

The trouble is where that factor lives, not how it is used. The same conversion is also reached through ProgramConstant in the card-drawing code. Colour codes come from ColourCode. The project is gathering these values into one Constant class. The new Entity class already uses Constant.DEGREES_TO_RADIANS in its constructor to place itself. Once that move happens, ProgramUtil probably no longer provides the factor, and this file has to follow or it stops compiling.

I am keeping the approach simple: every reference to ProgramUtil.DEGREES_TO_RADIANS in this file becomes Constant.DEGREES_TO_RADIANS, and nothing else moves. I could pull the repeated cos/sin-times-radius pattern into a helper. The particle emitters and orbit plotting clearly invite that. But a refactor would make this work harder to check and mixes in behaviour risk that has nothing to do with moving the constant. The expressions keep their form: the same multipliers (2 for orbit x, 0.5 for entity z, 1.5 and 0.20F for particle speeds, 0.00001F and 0.0000001F for gravity), the same casts to int or float, and the same signs, including the negated cosine for entity z and for trailing particles.

The main edge case is numeric. Constant.DEGREES_TO_RADIANS needs the same value and type as the old field, presumably a double of π/180. If it were a float, or defined with less precision, the (int) truncations on orbit offsets and entity positions could move by one at boundaries. Particle velocities would also drift slightly. I need to look at its declaration before relying on it. I also need to check that no local name such as "Constant" shadows the class inside this namespace.

Other parts of the project need the same update. The code that picks GameState.systemPosX and systemPosZ from a random multiple of 45 degrees uses the old reference. The card drawing still uses ProgramConstant and ColourCode. The cosmos generator currently names Canamari.System and Canamari.Entity explicitly and should use the unqualified System and Entity that live in Game. Using a bare System type alongside "using System" is something to check for ambiguity where it appears. Beyond these, I should search the project for any remaining ProgramUtil.DEGREES_TO_RADIANS or ProgramConstant references, so the old holder can be removed without leaving broken callers.

There is little new behaviour to test, so a test should confirm nothing changed. It can assert that Constant.DEGREES_TO_RADIANS equals Math.PI / 180. It can check that an Entity built with a known angle and distance gets the x and z the old formula gives, for example at 0, 90 and 180 degrees, including the negated-cosine z. A quick visual check of orbit plotting and the pulsar wobble for types 5 and 6 would confirm the scene looks the same.